A user whose password has spaces before or after it cannot log in, even when typing it exactly as entered at setup. The account and change-password windows save the trimmed password, but the login compares the untrimmed text. The same typed password should work at login.

GetSystemUserInfo trims the username but hashes the password exactly as passed, comparing FTEncryption.MD5_Hash of it with the stored Password column. The account window probably saves txtPassword.Text.Trim(), and the change-password window likely does the same. The login screen passes the text as typed. So " pw5 " is stored as the hash of "pw5", but the login hashes " pw5 " and finds no row. The cleanest fix is to trim the password in GetSystemUserInfo, matching how the username is already handled. Changing every caller would leave the rule spread across several places. Changing what is saved would break the hashes already stored.

A null password still becomes an empty string before trimming. Passwords with spaces inside them are not affected. One side effect is that a password that is only spaces now matches an empty one. That follows the saving side, which already trims. The doc comment should say the stored hash is of the trimmed text. A test should insert a user with " pw5 ".Trim() and check that GetSystemUserInfo with " pw5 " returns exactly one row, then clean up the row.